The image fade coroutine waits a frame by yielding a raw magic float, float.NegativeInfinity. Nobody reading it can tell what that means. The fade should say plainly that it waits one frame, so the intent is obvious and the code stays correct if the scheduler changes.

The fade routine in App.Managers runs two loops. When fading out, it counts alpha down from 1 while i >= 0, subtracting Time.deltaTime each step. When fading in, it counts up from 0 while i <= 1. Each step sets image.color to white with alpha i and then yields float.NegativeInfinity to wait a frame. The coroutine is presumably driven by MEC, since the fix leans on MEC's named constant, and to MEC that sentinel means "resume next frame". It works, but it is opaque. A reader could easily mistake it for a bug or for a very long wait.

I'll add using MEC and yield Timing.WaitForOneFrame in both loops. That constant states the intent directly instead of relying on a magic value, and the per-frame timing stays the same. The loop bounds and colour math stay untouched. Other coroutines elsewhere probably use the same sentinel and should be updated the same way for consistency. There isn't much to test here beyond the fade still finishing across frames in both directions.